Stations currently expose a way to open the clock-assignments window from station management. That entry point should no longer exist here, because clock assignments are edited somewhere else now. Leaving it in place risks a stale, duplicate path to that editor.

Right now StationManagement has a shared EditClockAssignmentsAsync that returns immediately when the station is Nothing. Otherwise it builds a ClockAssignmentSetWindow titled with the station name, sets the owner and calls Show. It is marked async in name only, since it always returns Task.CompletedTask. The window it opens never receives the station, only a title and an owner. So it is probably not scoped to that station at all, which makes this entry point misleading. I am taking it out of StationManagement entirely rather than fixing it to pass the station through. Where clock assignments are edited is meant to change, so keeping a second path would just drift.

The other members, such as the advert log merge above it, stay as they are. Before building I still need to check every caller, probably a menu or command binding that points at EditClockAssignmentsAsync. Each of those needs to be removed or rewired, or the build breaks. A test should confirm nothing still references the method. It should also confirm the menu no longer offers the action from station management.